The GUI can freeze or slowly leak memory while the actuator graphs redraw. If drawing the actuator output or the command-and-position panel throws, the paint handler never lets go of its drawing lock, so the next paint blocks the UI thread forever. Each redraw of the command-and-position panel also creates a new off-screen bitmap and graphics objects that are never freed, so GDI resources build up during long sessions. A failed draw should not lock up the application, and repeated redraws should not steadily consume resources.

Both paint handlers, for the actuator output panel and for panelCommandAndPosition, call WaitOne on their semaphore, draw, and then call Release. The comments say a second wait blocks the UI thread until the holder releases. If PaintActuatorOutput or PaintCommandAndPosition throws, Release is skipped, the semaphore stays held, and the next Paint event hangs the UI thread for good. Wrapping the draw in try/finally keeps the lock correct whatever happens. I keep the semaphore design and change only how the release is guaranteed.

PaintCommandAndPosition assigns a fresh Bitmap to offScreenCommandAndPositionBMP on every call and leaves the previous one for the finalizer. The graphics object g1 used to draw the gauges is never disposed, and neither is g, which copies the bitmap onto the panel. I'm assuming g comes from something like panelCommandAndPosition.CreateGraphics(). Bitmaps and Graphics hold GDI handles, so a frequently repainted panel can run out of them long before garbage collection gets to them. I will dispose the old bitmap just before making the new one. That is only sound because the semaphore is held for the whole paint, which is the very race the comment describes, so no other draw can be using it. I will dispose g1 once PositionDraw finishes and g after DrawImage.

There are some edge cases. On the first paint the bitmap field is null, so the dispose needs a null check. When Closing is set mid-draw, the method returns after g1 has been disposed, and the bitmap stays held in the field, which is fine. An exception thrown partway through still skips these explicit Dispose calls, though the lock now releases. PaintActuatorOutput probably allocates in the same way and needs a look. A test should force the draw to throw and check that the next paint still acquires the semaphore. It should also check that many repaints do not grow the handle count.